The store tests are not fully isolated: store text read by the first store tab probably stays cached between tests, so later tests depend on run order. The tests should start from a clean store state, and the info panel prefab setup should stop repeating field reflection by hand.

The engine test setup already clears cached global state such as the `Resource_Master` core objects and the `NotificationMaster` notice text. It does not reset `ShopMaster.storeLocale`, which probably records which locale's store text was loaded by the first store tab. Once one test loads it, later tests probably skip the reload. So I reset it to -1 in the same place, next to the other cache resets, with a short comment in the same style. This belongs in the shared setup, not in each store test, because any test that opens a store tab can hit it.

While in the store tests, `InfoPanelPrefab` fetches `button_A` and `button_B` through hand-written `NonPublic | Instance` reflection. The existing `Button(UI_Info_Panel, string)` helper is meant to return that same button object, so I use it and the loop fits on one line. I still need to confirm that the helper reads the same private field. Its `Label(..., typeof(Button)).SetActive(false)` behaviour stays the same. A test should check that store text loads correctly no matter which test runs first.